In the Capo measurement profile view, the sweep button only turns into "Stop" during a frequency sweep. If a voltage sweep or config sweep is running, the button still reads "Start" and can't be used to stop it, so the user has no way to end those sweeps from the button. Also, the radio-button-style mode properties react when the UI sets them to false: unchecking one mode silently switches into that mode and reloads its saved sweep list. The button should offer Stop for all three sweep modes. Deselecting a mode should do nothing.

Right now the sweep button's label getter returns "Start" whenever the controller is not measuring or the MeasurementMode is anything other than FrequencySweep. The enabled check has the same restriction: while measuring, it only passes in FrequencySweep mode. So during a VoltageSweep or ConfigSweep the button shows "Start" and is disabled, because IsMeasuring is true and the mode isn't frequency. The user can't stop those sweeps from it. The existing comment describes this as intended, but it is the behaviour I'm removing.

I'm widening both conditions to cover FrequencySweep, VoltageSweep and ConfigSweep, and I'm rewriting the comment to match. I'm listing the three modes explicitly rather than inverting the check to "anything but some other mode". Any other CapoMeasurementMode values then keep their current "Start" and disabled behaviour, and a mode added later won't pick up Stop by accident. The other requirements in the enabled check stay as they are: non-null, non-empty SweepValues and IsConnected.

Separately, the three bool setters for the frequency, voltage and config sweep modes ignore the incoming value. They only return early when the mode is already the matching one. With bound radio buttons, clicking a new mode makes the old button push false into its own property. The current guard does stop that call because the old mode still matches in that moment, so it returns early. The real problem is ordering: depending on when the binding fires, a false can arrive after the mode has already changed. That would switch the mode back and load the wrong mode's saved sweep list into SweepValues. Adding a check so that a false value returns immediately makes these setters react only to selection. The existing "re-selecting does nothing" rule still protects the edited list.

Tests should check that the button label reads "Stop" and the button is enabled while measuring in each of the three sweep modes, given a connection and sweep values. They should also check that setting any of the mode properties to false leaves MeasurementMode and SweepValues unchanged. Selecting a different mode should still load that mode's stored list.